This file has locals with meaningless names that say nothing about what they hold. In the camera-placement scan, one direction is called `vector` and the rotated probe direction is `direccion2`. In the bounding-box helper the fallback box is `boundingBoxXYZ2`. The percentile index also carries a `(double)` cast that adds nothing. Other files in the project are getting the same clean-up, with Spanish names that describe the value. Bring this file in line so the ray scan and the percentile box read clearly. Behaviour must stay exactly the same.

The candidate scoring loop normalises `mira - p` into a local named `vector`. It then rotates that about the vertical axis for each of five angles, keeping Z, into `direccion2`, and fires `referenceIntersector.FindNearest` from `p`. The score is the smallest `Proximity`, or 50 when a ray hits nothing. `vector` hides the fact that this is the unit direction toward the target, and `direccion2` implies a first direction that does not exist. I'll call them `haciaMira` and `direccionRayo`. Sibling files are renaming their `vector` and `array` locals to `desplazamiento` and `referencias` in the same way. Further down, the helper returns either a box built from `maxX`/`maxY`/`maxZ` or a second box from `minimo`/`maximo`. That second one is `boundingBoxXYZ2`, and I'll call it `cajaPercentil` to say which box it is.

In `Percentil`, `p` is already a double, so `p * (list.Count - 1)` promotes the int difference to double anyway. The `(double)` cast changes nothing. Truncation still happens through the `(int)` cast, and the clamp to `[0, Count - 1]` stays. The comment's example still holds: with 100 values and p 0.02 the product is 1.98, which truncates to index 1. Another file drops a similarly redundant `(double)` before `Parametros.PorDefecto`, which fits the same pass.

All of these are local renames, so nothing outside the method can refer to them. I only have to make sure every use inside each method is updated, including all three components of the rotation formula and the `FindNearest` argument. The compiler will catch any I miss. I'm not reshaping the rotation into a helper or changing the angle set; that would stop this being a pure clean-up. A test would pin `Percentil` on a known list (100 values, p 0.02 gives the second-smallest) and confirm that camera selection returns the same view orientation as before on a fixed model.